When the first critical entry arrives, the logger writes the critical signature line at the start of the log file. It does this by overwriting the first bytes of whatever is already there, so the beginning of the oldest logged line gets lost. The signature should be inserted in front of the existing content, and nothing that was already logged should be destroyed.

When m_CriSz is 0 and the entry's type is at or below LogType.WDEV_ERR, the code opens m_logFile with FileShare.None and writes WDEV_CRITICAL_SIG plus "\r\n" at position 0. FileStream writes in place, so those bytes replace the start of the existing log rather than shifting it. The other logger implementations have the same pattern, and one of their comments says outright that the oldest line's start is lost. I'm fixing all of them the same way.

The simplest fix is to read the whole file with File.ReadAllBytes before opening it exclusively. Then I write the signature and the saved bytes back after it. The file only grows, so no truncation is needed. I could write to a temp file and swap it in, but that adds rename and locking concerns for a file this size. I'm also not changing the existing write length of Length+2, which assumes ASCII.

A test should check that the trace log starts with "Critical Log Entries" followed by a line that still begins with its full date stamp.